SendEnvelopesPOBOX reports only the outcome of the last envelope it sends, so an earlier failed send is hidden when a later envelope goes through. A message can also be deleted even though one of its envelopes never left. The method should return false whenever any envelope fails, and a message should be kept while any of its envelopes remains unsent.

Right now SendEnvelopesPOBOX puts each ralraro.MMC.sendfile result into bOK, so the value returned is whatever the last envelope produced. When a send succeeds, the envelope file is deleted and the first nine characters of its name, the message number, are added to mens. Every message in mens is then loaded through Mensagem and handled afterwards, probably deleted. The trouble is that one message can have several envelopes. If one succeeds and another fails, the number still lands in mens and the message is processed as though it were fully sent.

I'll keep each send's result in a local variable. bOK starts true and only ever flips to false, so one failure sticks no matter what comes after. Failed message numbers go into a second list, falhas, taken from the first nine characters of Path.GetFileName(envelope), the same prefix used for mens. In the loop over mens I skip any number that is in falhas. I compare the raw nine-character strings before the ToInt32 conversion, so the leading zeros match on both sides. A failed envelope is not deleted, so it should be retried on the next run. Tests should cover a failure followed by a success returning false, a message with mixed envelope results being left in place, and a message whose envelopes all succeed still being processed.